Nothing checks that the install-directory verification accepts a fresh, non-existent folder whose last segment matches an already-installed instance's folder (both end in the unique install subdirectory). A name-based comparison could wrongly flag such a target as an existing instance and block a side-by-side install. This behaviour should be pinned down by a test.

InstallDir.VerifyInstallDir takes the session's Manufacturer, ProductFamily, UniqueInstallSubDir and INSTALLDIR and writes its verdict to VerifyInstallDirResult. Installed instances are probably read from HKLM under SOFTWARE\<Manufacturer>\<ProductFamily>\Install\Instances. Every instance folder ends in the same UniqueInstallSubDir, so a new target and an existing one often share a leaf name while being different paths. I want to lock in that the verification tells them apart by full path, not by name. I still need to look over how VerifyInstallDir does its matching, but the test has value either way.

The test registers a real, existing directory ending in "Target" as instance "1", under a manufacturer name made unique with a GUID so it cannot clash with real keys or other tests. INSTALLDIR is set to a different random temp path that also ends in "Target" and is never created. UILevel=2 keeps the run silent. The test asserts ActionResult.Success and that VerifyInstallDirResult is "OK". The registry tree is deleted in a finally block so a failed assertion leaves no registry keys behind. Writing to HKLM needs elevated rights, so the test runner has to have them.